The save(path) method in libPUF.HT quietly swallows any serialization failure, other than a thread abort, and just returns. A caller therefore cannot tell a failed save from a successful one and may lose data without knowing it. Save failures should be reported to the caller the same way SearchTree.SaveXML reports them.

Right now save(path) catches the exception and walks the InnerException chain until it reaches an XmlException or runs out of inner exceptions. It rethrows a ThreadAbortException. Anything else falls through to a plain return, so the finally block runs and the caller sees success. The doc comment even calls this out as a difference from SearchTree.SaveXML. Because FileMode.Create truncates the file before writing, a silent failure can leave a truncated or partial file on disk with no signal. That is the real harm.

I'll keep the unwrapping loop and the thread-abort rethrow. The plain return becomes a throw of InvalidSTException that carries the unwrapped exception's message and the exception itself as the inner exception, matching the SaveXML convention rather than introducing another exception type. The doc comment needs updating to say the two methods now behave alike. Callers of save that relied on it never throwing probably need a look. A test should force serialization to fail and assert that InvalidSTException is raised with the underlying exception as its InnerException.